The movement-type picking screen has no way to show only one kind of movement type. A screen that needs just service types, or just trade types, has to offer the user every exit (or entry) type of the company and hope the right kind is picked. Callers should be able to ask for the picker restricted to one kind, either service or trade, for either entries or exits, and still get nothing back when the user leaves without choosing.

Today negTipoMovimento offers the picking screen over whatever fnConsultaCaptura returns for entries or exits, plus a multi-select variant. Nothing narrows the list by kind. Each basTipoMovimento carries Tpsercom, where "1" marks service types and "2" trade types. So I can filter the consulted list instead of adding a new query. I will add a shared single-pick function taking the company, user, a kind string and an entrada flag. It asks fnConsultaCaptura for entries or exits only (p_blnEntrada, Not p_blnEntrada) and keeps the rows whose Tpsercom matches. It builds the form through fnTelaCaptura, shows it, and returns the selected item cast to basTipoMovimento, or Nothing on anything but OK.

I map the kind from a string because callers probably already hold "Serviço" as a label. Anything else falls to trade, so the comparison is exact, accent included, and a misspelled "Servico" silently gets trade types. A test should cover that "Serviço" yields only Tpsercom "1" rows, another value only "2" rows, entrada picks entries only, and cancel returns Nothing. The form is disposed by Using. Callers that want this filter still need a look and must switch to it.